The dressing scripts refer to the other garments' components through fields named skripta, skripta2, skripta3 and so on. The number says nothing about which garment each one points to. In zobna1 it is easy to mix up which check guards the move to the tooth-brushing scene. I want each reference to say what it holds, named the same way in every script, with no change in game behaviour.

Right now zobna1 keeps three private references, skripta, skripta2 and skripta3. In Start it fills them from majcaobjekt, hlaceobjekt and cevljiobjekt with GetComponent and logs check_majca, check_hlace and check_cevli. OnMouseDown loads "umivanjezob" only when skripta3.check_cevli is true. The only way to know that skripta3 means the shoes is to trace it back to its GetComponent call. The same numbered names show up in cevlji, hlace, majca, kopalnica and oblaki_navodila, and the numbers don't line up across them. In kopalnica the same root with a 1 points to the close-button script, and oblaki_navodila adds a skripta4 for zobna1. I'll name each reference after the component it holds, such as skriptaMajca, skriptaHlace, skriptaCevlji, skriptaZobna, skriptaKopalnica and skriptaUgasne. The same garment then gets the same name in every file, which beats renaming zobna1 alone.

These fields are private in every file, so nothing outside their own class should depend on them. The public GameObject fields stay as they are, so the inspector assignments in the scenes should survive. The one real risk is missing a use and breaking the build, so I'll rename every use in Start, Update and OnMouseDown along with the declarations. To check, the project should compile cleanly. The dressing order should work as before: shirt, then trousers, then shoes. Clicking zobna1 should load "umivanjezob" only after the shoes are on.